In the symbols editor, three actions can crash with a null reference when nothing is explicitly selected yet. Rename, the help button for an unsupported light source, and loading a new photometric file all assume a current selection. If the user has only a focused row, or has just opened the form, these should act on that symbol instead of failing.

Right now the rename action builds NameOrRenameForm from SelectedSymbol.SymbolName. The unsupported-light-source help button reads the photometric type through SelectedRecord.Instance.Symbol. OnNewPhotometricFile calls SelectedSymbol.LoadPhotometricFile. Each of these dereferences a selection that can still be null when the grid has a focused row but no selection event has fired. The file already has getSelectedSymbolOrDefault, which, going by the help button's new comment, probably returns the selected symbol or falls back to the focused row. I'll use that helper in all three places rather than adding more null checks. Null checks would just make the buttons do nothing, when there is a sensible symbol to act on.

The help button also goes through SelectedRecord today, which is a different path from SelectedSymbol. I'll switch it to the symbol helper so all three actions resolve the target the same way. In OnNewPhotometricFile, later code uses SelectedSymbol, so I'll assign it with ??= before the load. That keeps the rest of the method working and leaves an existing selection alone. If the helper can itself return null with an empty grid, these paths would still fail, so that needs a look.

Tests should check that with only a focused row, rename pre-fills that row's name, the help message shows its photometric type, and loading a file sets SelectedSymbol and loads onto that symbol.